The message-sink window's class name, "NbsEngine_CSharp_MessageSink", is written out as a string literal in three separate places: registration, window creation, and unregistration. These must stay identical, or registration, creation and cleanup silently stop matching. I want the name defined in one place, so that renaming it, or reading the code, cannot leave the three uses out of sync.

The message sink registers a window class with RegisterClass, then creates its hidden window by passing the class name to CreateWindowEx. On teardown it calls DestroyWindow with the window handle, then UnregisterClass with the class name and IntPtr.Zero. Each of these spells out "NbsEngine_CSharp_MessageSink" on its own. The comment next to RegisterClass already warns that the name must match the one given to CreateWindowEx, and unregistration depends on the same match so a new engine can register the class again. A typo in any one copy would probably only show up at runtime, as a failed window creation or a class that is still registered on the next start.

I'll add a private const string, ClassName, in the constants region beside PINCTRL_SHIFT_TO_NEXT_LINE and WA_ACTIVE, and use it in all three calls. A const fits better than a readonly field because the value is a compile-time literal and the other values in that region are consts too. Behaviour doesn't change, since the string is identical. The closest thing to a test is a register, create, dispose, then register-again cycle, to confirm that unregistration still releases the class.